Logging in verifies the password hash against every stored row with that user name, and then verifies it all over again when checking for a regular user. Non-admin and failed logins therefore pay the slow hash check twice. Each stored hash should be checked only once, with the same login outcomes.

The login action loads all rows whose user_name equals the submitted name into named. It then runs Crypto.VerifyHashedPassword inside two separate Any calls, one that also requires type "admin" and one that requires type "user". That hash check is deliberately slow, so anyone with a wrong password has every row hashed twice, and a regular user has rows hashed twice. The admin check also only short-circuits on a row that passes both conditions. I want to verify each row once, keep the rows whose password matches, and run the two type checks against that smaller list.

The filtering has to stay in memory after ToList, because the verify call probably cannot be translated into a database query. I also keep the order of the checks, so the admin branch still wins when both an admin row and a user row with the same name match the password. A row whose type is neither value falls through exactly as before.

Tests should pin down four cases. An admin login redirects to the admin home. A user login redirects to home/index. A wrong password reaches neither branch. With duplicate names, the admin row still takes precedence.